In the track-selection menu's scroll-follow code, the selected item's RectTransform sits in a local named `rt`. That name sits right next to `scrollPanel` and `panel` and says nothing, so the scrolling arithmetic is harder to read than it should be. I'd like it renamed to something that says it is the focused list item. Scrolling behaviour must not change. The same cleanup of short, unclear local names is going on in the other menu scripts too.

When the selection changes, this block reads three RectTransforms: the one on `EventSystem.current.currentSelectedGameObject`, the scroll view's, and the list panel's. From these it computes `itemHeightUnitPixel`, which is the item's `sizeDelta.y` plus the VerticalLayoutGroup spacing, and `pageItems`. When moving down, it checks whether the absolute value of the item's anchored y plus the panel's anchored y is greater than the scroll view's height. When moving up, it checks whether that same sum is at least zero. Only the item transform is called `rt`. A reader has to work out which of the three rects it is before the comparisons make sense. I'll call it `itemRect` so it lines up with `scrollPanel` and `panel`, and so `itemHeightUnitPixel` visibly comes from it.

This is a rename and nothing more. The conditions, the `>` and `>=` comparisons, the null check on the selected object, and the panel repositioning all stay exactly as they are. That also means I'm not fixing anything here. I'm not caching the `GetComponent` calls or changing the page math, because mixing those in would make a readability change harder to review. The local is only used inside this `if` block, so there's nothing outside it to update. The other menu scripts get the same treatment: `gc`/`go` become `graphicsColor`/`graphicOpacity`, and `p` becomes `player`. No new tests are needed. It's enough to confirm that it compiles and that keyboard and gamepad navigation still scrolls the list as before.